When enabling or disabling entries in the notifier type drop-down, items are looked up by text from the "VehicleTracker" language module only. Notifiers that belong to other modules are never found, so their entries are not enabled or disabled correctly. Each notifier's entry should be found regardless of which module it belongs to.

The loop works out whether a notifier matches, then looks for its entry in DropDownListNotifierTypes with FindByText, using the text from Lang["VehicleTracker"].Server[notifier.NotifierTypeName]. That only lines up with the drop-down text when the notifier's translation actually sits in the VehicleTracker module. For notifiers from any other module the lookup text differs from what ListNotifierTypes put in the list, so FindByText returns null and the item's Enabled state is never touched. The existing comment already says the item is found only when the text equals what ListNotifierTypes produced.

I mean to take the language module from notifier.ModuleName and read Server[NotifierTypeName] from it. If Lang returns null for that module, I fall back to the module name itself. ListNotifierTypes probably builds its text the same way, and that still needs a look, because both places have to agree exactly. A test should cover a notifier from a module other than VehicleTracker and check that its item's Enabled value follows match.